When the computed FRP fiber strain goes past the cap, the section-capacity calculation always clamps it to a hard-coded 0.007. It ignores the allowable fiber strain [ε_f] that the routine has already worked out earlier. The resulting fiber stress, and so the reported flexural capacity, can disagree with the design's own strain limit. The generated LaTeX report also states "ε_f > 0.007, take 0.007", which misrepresents the rule being applied. The cap should be the previously computed [ε_f]. The report should show that comparison and print the limit's numeric value.

Right now, after computing fiberStrain from β·h, x, x1 and epsC1, the code tests fiberStrain <= 0.007. If the test passes it sets fiberStress = fiberModulus * fiberStrain. Otherwise it sets fiberStress = fiberModulus * 0.007 and writes a LaTeX line saying ε_f > 0.007 and taking 0.007. The comment above the test even admits this is "independent of the [ε_f] limit computed earlier." That independence is the bug. The routine already holds fiberStrainLimit, and the design check should clamp to that value, not to a constant that may be larger or smaller than it.

The fix is to use fiberStrainLimit in the comparison and in the clamped stress. The report lines need to change with it: the condition should read ε_f > [ε_f], the line should take ε_f = [ε_f] and print the value with F6 formatting, and the σ_f line should show the limit as the multiplier instead of the literal 0.007. I also rewrite the comment so it states the current rule. I considered taking the minimum of 0.007 and the limit, but the task makes clear the earlier [ε_f] is meant to be the governing limit. The computation that produces fiberStrainLimit probably already applies any absolute bound itself, though I should confirm that where it is computed. I also need to make sure fiberStrainLimit is assigned on every path that reaches this branch.

Edge cases: a strain exactly equal to the limit stays in the linear branch because the test is <=. The capacity output that follows uses fiberStress, so its numbers will change whenever fiberStrainLimit differs from 0.007. A test should cover three cases: strain below the limit gives E_f·ε_f; strain above a limit smaller than 0.007 gives E_f·[ε_f], not E_f·0.007; and the report text shows [ε_f] with its value.